The trigger configuration dialog, opened from a sidebar link, has no automated GUI coverage. We need a test that checks three things: the dialog lists every trigger of the VT1004 module state, its channel combo box is visible and not covered by another window, and a channel chosen in it is saved to the selected trigger once OK is pressed. Without it, regressions in that flow go unnoticed.

The existing ManualGUITests use a Harness. They pull private controls out with Reflect.Get and drive modal dialogs through Dialogs.OnDialog. They have no test for the trigger dialog reached from the sidebar. My plan is to find the first MGUILinkLabel embedded in column 1 of lvSideBar and click it. The OnDialog callback then inspects the dialog: it records the row count of mGridControl, makes row 1 current, and hit-tests the centre of mCbxChannel with WindowAt and Control.FromHandle, so that a combo box hidden behind another window is caught. Then it picks index 3 and clicks mBtnOK. Doing the hit-test inside the callback matters, because the dialog is modal and only open during that window of time. The callback can't assert directly without risking swallowed exceptions, so it stashes the results in locals and the assertions run after the click returns.

The assertions check three things. The row count equals the number of triggers in the "M1_VT1004" channel state. The combo box was on top. The trigger at index 1 now has SourceChannel 3. I'm assuming the combo box index lines up with the channel number, and that the first link found opens the trigger dialog. Both assumptions need a check against the sidebar setup. The test also needs at least two triggers, or selecting row 1 fails.